In the CPU registration output code, the source-target and target-source result images are first put into single-use local variables (imp1, imp2) and then copied into the result array. This is noise that makes the method harder to read. The images should go straight into the array, with no change in behaviour.

Right now the method builds the "Output Source-Target" ImagePlus from fp with label_subs_s, stores it in imp1, and then assigns imp1 to res[0]. When accurate_mode is not RegistrationMode.Mono, it does the same for "Output Target-Source" with fp2 and label_subs_t through imp2 into res[1]. Neither local is read again anywhere in the lines I'm touching, so they only add clutter. I'll construct each ImagePlus directly in the assignment to res[0] and res[1].

The titles, the processors and the order of steps stay the same. ResetMinAndMax is still called before each image is created, so the display range is settled first. I still need to check the rest of the method to confirm imp1 and imp2 aren't used further down, for example in the else branch. Existing tests that check the titles and contents of res[0] and res[1] in both Mono and non-Mono modes should pass without any changes.